The numeric spin property editor keeps its text box in a field called `value`. The class also has a `Value` property and a `currentValue` field, and C# property setters have an implicit `value` parameter. When reading the text-change and spin-button handlers, it is hard to tell whether a line means the control, the stored number or a setter argument. Please give the control field a name that says it is the text box, so the handlers are easy to read. The editor's behaviour must not change in any way.

The editor builds its row from a label and a spin control. `AddSpinControl` returns the TextBox, and the class stores it in a field named `value`. That field then drives everything. The binding method gives it a one-way binding to the source property's text. `OnValueChanged` reads its text, turns a lone "-" into "-0" when `minValue` is below zero, parses and clamps the input through `HandleValueChange`, assigns `Value`, and writes `currentValue` back when the input is rejected or clamped. `OnClickDecValue` and `OnClickIncValue` parse the box's text, step it by `spinChange * SpinMultiplier`, and write the result back with `SetCurrentValue`.

The trouble is the name alone. `value`, `Value` and `currentValue` all live in one class, and `value` is also the contextual keyword for a setter's argument. The handlers already write `this.value` throughout, probably to make clear that the field is meant. Even so, a line such as `Value = newValue` followed by `float.Parse(this.value.Text)` reads like two views of the same number, when one is a property and the other is a UI control. Inside a setter body, a bare `value` would silently mean the argument and not the field, so the name is a trap for the next edit as well.

I'm calling the field `valueTextBox`. It keeps the link to what the control edits and states plainly that it is a TextBox. I considered a shorter name such as `textBox`, or an underscore-prefixed `_value`. The first loses the link to which value it edits. The second keeps the clash with `Value` and only hides it behind a prefix. I'm leaving the `this.` qualifiers in the handlers as they are, because trimming them is a separate choice from the rename.

The field has no access modifier, so it is private, and nothing outside this class can refer to it. The work stays inside this file. I need every use, including the two that lack `this.`: the assignment from `AddSpinControl` and the `SetBinding` call. Beyond the spots I know about, I'll search the whole class for a bare `value`. If a leftover bare `value` sits inside a method body, the compiler will flag it. If it sits inside a setter, it will compile and quietly bind to the setter argument. So I'll check the `Value` property's setter by hand to confirm it only means the argument there.

Behaviour should be identical, including the quirks the comments describe. Setting the text inside `OnValueChanged` raises TextChanged again and stops once `currentValue` parses in range. The spin handlers still call `float.Parse` on the displayed text and can throw if it is unparsable. A clamped entry is still replaced with `currentValue.ToString()`. None of that logic changes here, only the identifier.

A test should confirm that nothing moved. Typing "-" when negatives are allowed should leave "-0" with the caret at the end. Typing past `maxValue` should clamp and show the clamped number. Unparsable text should revert to the last accepted value. Each press of the inc and dec buttons should step by `spinChange * SpinMultiplier` and update `Value` through the TextChanged path. A change on the bound source property should still show up in the box.